The share key for Forderungsarten in the InternalShares constants resolves to the same string as Silent. Anything stored under one key therefore overwrites or reads the other. Each shared value needs its own distinct key so that claim types and the silent flag stay independent.

In InternalShares, the constants Silent and Forderungsarten both hold the string ending in ".Silent". These constants are probably used as keys into a shared-data store. If so, setting the claim types overwrites the silent value, and reading Silent may return the Forderungsarten object. That could mean a type mismatch or the wrong dialog behaviour. The cause looks like a copy-paste slip. Every other constant follows the pattern of namespace prefix plus its own name, for example SkontopruefungList and DialogResult.

The fix is to make Forderungsarten follow that convention and end in ".Forderungsarten". Callers use the constant rather than the literal, so they need no change. Still, I should search for the literal ".Silent" string anywhere else, in case someone relied on the collision or hardcoded it. A test should check that every public string constant in InternalShares is distinct, which pins this down and catches future duplicates.